When a door is placed on a wall too short for its full length, the wall check shrinks it to fit but still reports the placement illegal and tints it red. The shorter door only gets accepted on some later check. It should be accepted at once, and the wall should get its opening. The same should happen when the door is restored to its default 1.5 m length on a 1.6 m wall.

In DWinfo's legality check, when the wall length `dis` is less than twice `distalce`, the piece is resized with SetLength to `dis - gap * 4 - DHConfig.wallWidth`. If that fails, the check tints the piece red and returns false, which is correct. If it succeeds, control falls through to the same red tint and `return false`. So a door that now fits is still rejected on this pass. The existing comment admits this. I will make a successful shrink call ChecklLegal(e) again on the shrunk piece and return that result. The shorter piece fails the `dis < distalce * 2` test, so the second call goes down the normal path and there is no repeated shrinking. If I simply returned true after the shrink, I would skip the other placement checks on the new length, so re-running the whole check seems safer.

A test should pin this down end to end. Draw a 1.6 m room, drop the 1.5 m door into the middle of the south wall, and switch to 3D. Then check that the wall mesh Room0wall1 has eight vertices, which should mean it is cut. Next, press restore on the door's product panel. The door should shrink again, with a box width starting at 1.4, and the wall should keep its eight-vertex opening.